The scene-building code has the same small helpers copied into more than one place. Both the level builder (`Levels`) and the loader (`Loader`) define their own private way of making a particle system under a parent and their own way of looking up a layer number by name. The copies have already drifted: one accepts a position and the other doesn't. I want one shared version of each that all scene-building code uses, so that layer lookups and particle-system creation behave the same everywhere and any future fix happens in only one place.

Right now `Levels` has two private one-liners. `L(layer)` wraps `LayerMask.NameToLayer`. `PS(name, parent, pos = default)` forwards to `Build.Add<ParticleSystem>`. `Loader` has its own `Layer(name)` doing the same lookup, and its own `PS(name, parent)` with no position argument. The copies are harmless one by one, but they are duplicates of the same intent. They have also started to diverge: the `Levels` version can place the system at an offset and the `Loader` version can't. Anyone writing new builder code has to know which file they're in to know which name and which signature to use.

The shared `Build` class already holds the generic construction primitives: `Obj`, `Add<T>`, `Box`, `Sprite`, `Body`, `Prefab` and `Block`. Particle-system creation and layer lookup belong there too. I'll add a public `Build.PS(name, parent, pos = default)` built on `Add<ParticleSystem>`, and a public `Build.Layer(name)` that returns `LayerMask.NameToLayer(name)`. Taking the wider signature, the one with the optional position, means every existing call from either file keeps compiling with the same meaning. The `Loader` calls just leave the position at its default, which is what its old helper passed implicitly through `Add`.

I considered keeping the private helpers as thin forwarders to `Build`, which would shrink the edit. That leaves two names for one operation, so I'd rather delete them and call `Build` directly. I'm also standardising on the name `Layer` rather than the terse `L`, because `Build.Layer("Wall")` reads clearly at the call site and `Build.L` would not.

In `Levels`, every use of the old helpers switches over. That covers the `ChunkTrigger`, `Sunbeam`, `Wall`, `Chunk`, `Enemy` and `Hazard` layer assignments. It also covers all the particle systems: sunbeam motes, sky dust, throne sit, the boss's explosion, clouds and rain (the last two with their offsets), ability-window glows, comet fire, death clouds, the little cloud's three systems and the falling star's trail. In `Loader`, the `IgnoreLayerCollision` calls, the player and teleport-ball layer assignments, the crumb's wall-dust and trail systems, and the force layer mask all switch over. Then both private pairs go away. The compiler will catch any call I miss, since the old names no longer exist. I should also search the other builder files for further private `PS`/`Layer` copies, because there may well be more.

Edge cases are few because the behaviour is meant to be identical. `NameToLayer` still returns -1 for an unknown name, and `Build.Layer` passes that through unchanged, exactly as the old helpers did. So a misspelled layer name fails the same way as before, and I'm not adding validation as part of this tidy-up. The `pos` default is `default(Vector2)`, the same as before, so systems created without a position still sit at the parent's origin.

For testing, a build of each registered scene should produce the same hierarchy as before. The same GameObjects should exist on the same layers, and particle systems should have the same names, parents and local positions. The most useful checks are the offset ones, such as `RainClouds` and `DeathRain` under the boss, because those exercise the position argument. The layer-collision setup is worth checking too: the Player–Player and Player–Enemy pairs should still be ignored after the loader runs.